Widget instances have no SQL Server storage yet. Owners' widgets need to be created, changed, moved and deleted in their page's zones and read back, each with its own preferences. The cached zone lists also need to stay consistent with what is stored after every change.

The abstract ThemeDataProvider declares the widget-instance operations, such as GetUsedWidgetIDs, but there is no SQL implementation. I am writing SqlThemeDataProvider on stored procedures. Its insert stores the instance's own ToXmlString. So reading a row back has to rebuild the instance from that row's WidgetXml rather than from the shared widget definition. Only then does each instance keep its own preferences, such as a changed Title. I put the row-to-object mapping in the base class as a protected static helper so any provider can reuse it. It reads InstanceID, WidgetID, OwnerID, ZoneID and DisplayOrder with Convert calls, which needs the System and System.Data usings.

The WidgetInstances manager also has ordering problems with its cache. CreateWidgetInstance loads the zone list after the insert and then inserts the new instance into that list, so the list can hold the instance twice. MoveWidgetInstance stores the move before it reloads the lists. DeleteWidgetInstance leaves the single-instance cache entry behind. My fix is to read the lists before writing, store the move last, and remove the instance's cache entry on delete. A test should cover create, update, move and delete. It should check that the database order and the cached order agree, that a deleted instance comes back null, and that GetUsedWidgetIDs counts come out right.